The bombing zone's missile strike and the grenade explosion each carry their own copy of the same blast-damage logic. Any fix to how a blast picks its targets or skips the attacker's side has to be made twice, and the two could drift apart. Both should share a single area-damage behaviour.

Right now BombingZone builds a BulletInfo with dmgPerMissle and setter. It gathers colliders with Physics.OverlapSphere around a random road point within blastRadius. It skips objects already hit and objects whose root matches the setter's root (via CommonFunction.FindParentRootGo), then sends ApplyDamage to the rest. Grenade does the same around its own position, and it also skips its own gameObject. The only real difference is that self-exclusion. So I'll pull the loop out into a public static method on Grenade that takes the point, radius, damage, applier and an object to exclude. Grenade passes itself as the excluded object and then despawns, which keeps its order the same. BombingZone passes null as the excluded object.

One subtle point: with null, the check go == except never matches a real object, so nothing extra is skipped. The null check on the applier stays, so a missing setter still hits everything in range. BombingZone then no longer needs its System.Collections.Generic import. A test should check three things. Each object is damaged once even when it has several colliders. Objects under the setter's root are spared. The grenade never damages itself.